Resource .yy files in current GameMaker projects store the resource's name under "%Name", not "name", so test projects should use that key to match real files. Also, when a project is loaded while ignoring missing links, the cleared link must be written back to the resource file when the project is saved at quit, not kept only in memory.

In the version dialog tests, the Player helper writes obj_player.yy with a plain "name" key. The same pattern appears in fixtures across the other test classes, and real projects now use "%Name". I am switching every fixture to "%Name" so the tests exercise the same format the tool reads in practice. The code that reads and writes resource names probably needs to handle that key as well, and I still need to check it. Renaming paths, such as bringing scr_b in as scr_b1, should also write the new name under "%Name".

In the missing-links scenario, the test picks "load ignoring links" and only checks the dialog output and the log line. It never checks that the dropped reference actually reaches disk. I am adding a check that, after the run ends, obj_player.yy contains "a": null. That pins down that the cleared link is saved at quit. The next step of the test, a failed reinstall of com.gone-1.0.0, needs the dangling link to be back in place. So I rewrite the player fixture with Player and Ref("a", "obj_circle", "com.gone-1.0.0") rather than building a second project. The check matches the literal text "a": null, so it also depends on the saved JSON being written with that exact spacing.